The hub registers the real TAMS and Optimap device classes with the Harvest capability, but it has no mock for TAMS. That means the TAMS flow cannot be exercised without physical hardware. I want a TAMS mock device available in the hub, as other device families already have, so development and testing can run without an instrument.

Today AppService registers the "tams" device class and gives it the Harvest capability through DeviceClassCapabilities. Right after that it registers the Optimap scanner and device. The comment says outright that TAMS and Optimap have no mock registered here. Other families, such as HunterLab, already bring in a Business.Mock namespace. The SDK offers TamsMockDeviceScanner and TamsMockDevice in Jalsavo.Sdk.Devices.Tams.Business.Mock. So the fix is to import that namespace and register both the scanner and the device class under "tams-mock", in the same paired way the other scanners are registered. I'm placing the mock next to the real TAMS registration and rewording the old comment so it no longer claims that no mock exists.

The mock replays tams-mock.rae from the devices data directory. That file probably has to be shipped into that directory, or the mock will find nothing to replay; this still needs checking. I am not registering Harvest for "tams-mock", because the capability is tied to the real "tams" class. A test should use the driver host to ship the file, scan "tams-mock", connect, measure, and check that the replayed values come back and that disconnect works.